The eBook data-layer classes still run their SQL through CLS_DataAccess, which lives in the eBook DataLayer namespace. Other parts of the solution use the shared LORVAVEX.PROCNASA.DataAccess helper instead. That leaves two parallel ways of executing parameterized queries, scalars and non-queries. The file-attachment store, the report business layer, the button store and the procedures DAO should all use the shared PROCNASA data-access helper, with no change in SQL, parameters or results. The aim is that query execution lives in one place and the eBook-local helper no longer needs to be referenced.

Right now the attachment data class calls CLS_DataAccess.ExecuteScalar, ExecuteNonQuery and ExecuteDatatable. Each call gets the SQL text, GetConnectionString() and either a Values(Info) collection or inline name/value pairs such as "@Id", Id. Insert appends SELECT SCOPE_IDENTITY() and converts the scalar with Convert.ToInt32. The update path falls back to Insert under a condition. Find builds the column list and adds FileData only when WithData is set. The only thing I want to change here is which helper executes these calls.

The shared SqlHelper in LORVAVEX.PROCNASA.DataAccess probably offers the same method names and overloads. Those are an object-array parameter form and a params list of alternating names and values. If so, this is a mechanical rename plus a swap of the using directive. I could also rewrite CLS_DataAccess to forward to SqlHelper and leave the callers alone. That would keep the duplicate layer alive and hide the dependency, so I'd rather point callers at SqlHelper directly. I still need to confirm that SqlHelper's ExecuteScalar returns the SCOPE_IDENTITY decimal the same way. I also need to confirm it accepts whatever Values(Info) produces, since the update and insert paths depend on it.

The same swap applies in the report BAL, the button store and the procedures DAO. The report BAL keeps its insert-then-select-by-Name pattern. While I'm in the report BAL, AttachProgramSec can become private. Before narrowing it I need to check that nothing outside the class reads that constant. In this file I swap the eBook DataLayer using for the PROCNASA DataAccess one. The namespace keeps its eBOOK casing, which differs from the eBook entity namespace, and I leave that alone. Other files not in my current set may still reference CLS_DataAccess, so a solution-wide search is needed before the old class can go.

Tests should pin the behaviour down. Insert should return the new identity and write it to Info.Id. Update with a non-positive Id should fall through to Insert. Delete should remove by FileAttach_Id. Find should return rows newest first, filtered by ProgramSec and IdSec, and include FileData only when WithData is true. A null value in Values(Info), such as a missing ContentType, should be handled the same way it was before the swap.